In the game management script, the loops that start the game on the server and on clients name their loop variable "prefab", even though they walk over live player objects in N_Players. This misleads readers about what is being iterated. The loops should name it for what it is, with no change in behaviour.

StartGame sets the state to PLAY and then calls S_startGame on every entry in N_Players. The observers RPC startGameRpc then calls C_startGame on each entry. Both loops call the element "prefab". These are player instances, not prefabs, so the name suggests we are touching assets rather than spawned objects. That could lead someone to think the start logic runs on the wrong thing. I'll rename the variable to "player" in both loops.

This is a local rename only. The collection, the method calls, their order, the RPC call and the Camera.main handling after the loops all stay as they are, so nothing else needs changing. Because the variable's scope ends with each loop, no other code can depend on the name. There is no behaviour to test. A normal compile, and a quick check that starting a match still calls S_startGame and C_startGame on each player, should be enough.